Two picker problems need fixing. A blank 12-hour time picker opens showing 12 AM, yet its first adjustment yields a noon-based time instead of 00:01, so the picked time disagrees with what is displayed. Separately, the colour utilities accept shorthand hex such as "#abc" or "#1234", which the Hex format never writes. Validation should accept only the six- or eight-digit forms the picker produces.

For a blank or cleared picker, BbTimePicker sets _internalHour to 12 unless the format is Hour24, and it also sets _isAm to true. Hour 12 on a 24-hour scale is noon, so the state contradicts the AM flag. The first minute step therefore emits 12:01 rather than 00:01. The simplest consistent seed is hour 0 for every format, both at initialisation and in Clear. Display code probably already shows hour 0 as 12 AM in 12-hour mode, so the shown hour should not change. I will pin this with a test that renders a blank picker, opens it, and checks that the highlighted dialog button is the expected one (index 4 by my reading of the layout). The test then presses a control and asserts that ValueChanged raises 0:01.

In ColorUtils, HexPattern accepts 3, 4, 6 or 8 digits, and ParseHex doubles up short forms. I will restrict the pattern to 6 or 8 digits and drop the expansion. The "#abc" round-trip case has to go. "#1234" turns from valid to invalid, so I will replace it with an eight-digit valid case and add "#1a2" as an invalid one.